Several local variables in the Atmel_Module code carry misspelled names. In the bin-file parsing code these are `lenghtOfFile` and `vailidcounter`. In the SAM-BA read routines they are `lenght`. The typos make the code harder to read and to search, and they invite copies of the same mistake. I want these identifiers spelled correctly throughout. Behaviour must not change: file parsing, the download command's count and size fields, and the read loops should all work exactly as they do now.

In the bin-handling file, the method that walks the file stores `file.Length` in `lenghtOfFile` and loops while `address` is below it, reading a `BinHead` at each step. The command-building method increments `vailidcounter` once for each valid bin. It then formats that counter as two hex digits ("X2") into `binCommand.count`, next to `AvailAbinSize` formatted as "X8" into `binCommand.size`. All of these names are locals, so renaming them to `lengthOfFile` and `validcounter` stays inside their methods. Types, initial values and the loop condition stay exactly as they are.

The same misspelling shows up as `lenght` in the other file's `Read_UInt` and in the data read routine. Those loops read until the expected byte count arrives, or stop early when a read returns zero, and throw if the total falls short. I'm fixing those at the same time so the module stays consistent. I considered a broader rename, for example `AvailAbinSize` or the `invalidcounter` and `validcounter` casing style. I'm leaving those out because this change is about misspellings only, and touching more names would make the change harder to review.

The main risk is missing an occurrence, or a collision where the corrected name already exists in the same scope. I need to check each method for an existing `length`, `lengthOfFile` or `validcounter` before renaming. The compiler will catch any leftover reference. No test should change behaviour. An existing or new test can confirm that parsing a known bin file yields the same list, and that the download command bytes for count and size come out identical.